The install panel code is hard to read and easy to misread. In the install routine a local variable reuses the name of the component's own inventory field, so it is easy to confuse the drone's slot inventory with the source inventory. The three row-building methods each repeat the same four-step instantiate, fetch and configure sequence through throwaway locals, and the install-name helper builds its result through a mutable temporary. The code should read clearly, with the drone slot name distinct from the field. Behaviour must stay exactly the same: refusals, row contents and name mapping.

Right now the install path builds a string from "InventaryDrone_", the fifth cell parameter of the source cell, and this.nameTypeInstal. It stores that string in a local called nameInventary, which has the same name as the field. The line that builds it reads the field through this.nameInventary and the occupancy check reads the local. That works, but the shadowing means anyone editing the method has to track which one a bare nameInventary refers to. If someone later adds a "this." to the check, the slot check silently goes to the wrong inventory. I want to rename the local to nameInventaryDrone. That says what it is and removes the shadowing. The check against GetCellName(..., 0) and the "ItemBusy" refusal through PanelOk stay as they are.

CreatePanel, the module row method and CreateEnemy all load the "UI/SelectInstall" prefab, instantiate it under parentCellForInstal, pull PanelSelectInstall, call a setter, and add the result to listPanels. Each one does this through locals named gameObject and component, CreatePanel and CreateEnemy also through original, and the gameObject local also shadows the inherited property name. I want to chain the instantiate and GetComponent into one expression and keep a single local named row. I could pull the whole sequence into a shared helper, but the three methods differ in which loader they use and which setter overload they call. A helper would need a delegate or three overloads, which is more machinery than the duplication costs. I also leave the loaders alone. The module path caches this.prefab from Resources.Load, and the other two call RuntimeResources.Load each time. Unifying them changes loading behaviour, and that belongs in its own change.

One edge case needs a check. The old code cast RuntimeResources.Load(...) with "as GameObject" before handing it to Instantiate<GameObject>. If I pass the call straight in, that only compiles if RuntimeResources.Load already returns GameObject, or something implicitly usable as one. I need to look at its signature before dropping the cast. If it returns a plain Object, I keep the cast. In the cached path, the parentheses around the Resources.Load cast are redundant, and removing them changes nothing.

NameToInstall returns "Item10" when the name is Item11, Item12, Item13 or Item14, and string.Empty otherwise. I want to return directly from each branch instead of assigning a temporary. The result is identical for every input, including null, which falls through to the empty string.

The sibling classes have the same habits: PanelSelectInstall, CellSelectItem, MenuFind and MiningCrypto use gameObject, gameObject2, num and num2 locals and awkward ternaries. They get matching renames at the same time so the naming stays consistent across the UI code. Tests should pin down behaviour, not structure. An occupied drone slot must still show the ItemBusy message and return without touching the inventory. Each create method must add exactly one PanelSelectInstall to listPanels, parented under parentCellForInstal and configured by the right setter. NameToInstall must map Item11 through Item14 to Item10 and everything else to an empty string.